The damage meter popup sets the hero face icon with an explicit Texture cast around the face-texture lookup, in both places where it fills in hero info. The cast adds noise and hides the real return type. The battle UI is being cleaned of redundant casts, and this popup should read the same way without any change in behaviour.

In cUIDamageMeter, both places that show a hero's info turn off NoneParent, turn on InfoParent, and assign HeroIcon.mainTexture from Util.getFaceTex(hero_info.hero_data, hero_info.CostumeInfo.costume_info_no), wrapped in a (Texture) cast. The two paths are otherwise alike here, both going on to set the grade sprite and its scale. I'm dropping the cast in both so the assignment relies on the method's declared return type. I still need to confirm that getFaceTex returns Texture or a subclass such as Texture2D. If it does, the cast is an identity or upcast and removing it changes nothing at runtime. If it returns something broader, the build will fail and the cast has to stay.

This is part of the same cleanup in the other battle UI files, where int and object casts are being stripped too. Nothing needs testing beyond a clean compile and a quick look that the hero icon still shows the right face and costume in both damage meter paths.